The shipping-carrier management page has no test guarding against deleting built-in seeded carriers such as JT. Trying to delete one should show the "not allowed to delete" alert and leave the carrier in the database, so a regression cannot silently drop carriers other data depends on.

The shipping tests cover carrier accounts, for example that "GHN Hoa" keeps its GHN settings (shop id, sender name, weight). Nothing checks the delete path on PageQuanLyDonViGiaoHang for a seeded carrier. The rule that seeded carriers are protected probably lives in the page's btnXoa handler. If it regressed, the JT row would vanish and nothing would notice. I want a UI-level test rather than a data-layer one, because the user-facing contract is both the refusal alert and the unchanged data.

The test pushes the page on Shell.Current.Navigation and picks JT from App.lstDonViGiaoHang by TenRutGon. It sets that item as the lwDonViGiaoHang selection and clicks btnXoa. Then it waits until the log has an "alert" entry. It asserts that the first logged line contains the localized KhongDuocXoaDoiTuong text and that App.dt.LayDonViGiaoHang(jt.id) still returns a row. Taking log()[0] assumes the alert is the first thing logged after LogFromNow, which is probably fine. It should pop the page afterwards so later tests start clean.